Two problems show up in the tool editors. Running a tool in its editor to try it out counts toward that tool's yield statistics, so after OK the flow's tool carries trial counts that never came from production. Also, in the conditional-execution window, a tool picked in a condition's drop-down is saved as its displayed text ("T102 name") when running under Mono, not as its id, so the condition cannot find its tool. Trial runs should count nothing, and conditions should always save the tool id.

When a tool finishes a run it always calls YieldStatistics.IncreaseNg(IsNg), even when it is running in edit mode. The editor's Run button therefore adds to the statistics of the clone, and the clone goes back into the flow on OK. The fix I want is to skip the increment when editMode is set. Clearing the statistics in the editor afterwards would also mean throwing away any real counts the tool already had. To test it, I set up a flow, open the editor, press btnRun, then press btnOK, and check that flow.GetAlgorithmTool("101").YieldStatistics.Total is 0.

For the conditions grid, the drop-down column probably binds the tool id as its value and "T{Id} {Name}" as its display. Under Mono the picked value that reaches the bound AlgorithmToolDependentItem is the display text instead. In FrmAlgorithmToolConditionalExecution I plan to handle gridConditions.CellValueChanged on the colAlgorithmTool column. There I look up the flow tool whose formatted text matches the value and store its Id. If nothing matches, the value is left as it is, so an id that is already correct passes through unchanged; rows below zero are ignored by the row-index check. The test selects tool 102 in lstTools and adds a condition. It then opens the combo editor, picks the first entry and presses OK. After reloading, the saved condition on 102 must reference "101".